Double-clicking the navigation view of an opened scan should zoom in one step and centre the view on the point that was clicked. Today, when the view starts zoomed out, the double-click zooms in but lands on the wrong part of the map, so the user has to pan around to find what they clicked on. The clicked map feature should end up at the centre of the canvas, and a regression test should hold that behaviour for a view that starts zoomed out.

The double-click handler takes the click position, runs it through screenToMap, stores the result as scanCenterPoint and then lowers perPixelZoom by 2. The trouble is that scanCenterPoint is kept in mapImage pixels, while screenToMap probably returns coordinates after the scan ratio has been applied. The new centre is then in the wrong units and lands somewhere else on the map, and the error grows the further the click is from the middle of the view.

I won't change screenToMap. Other callers probably rely on it returning scan coordinates. I'll work out the centre inline, in the same units that scanCenterPoint uses. The offset of the click from the middle of mouseTrackPanel, multiplied by the current perPixelZoom and applied to scanCenterPoint, gives the clicked point in mapImage pixels. This is the same sum screenToMap does before it scales. I'll add a short comment saying so, so that nobody "simplifies" it back into a call. The isUpdatingView guard and the zoom step stay as they are.

The test has to fail on the old behaviour and not be fooled by a blank region. I'll narrow navPanelHolder to 200 by 140 so that, per the harness's 560 by 400 thumbnail, the view opens at zoom 3. I'll take a known mark on the synthetic map, work out where it sits on screen, and invoke the private doubleClick on the MouseTrackPanel at that point. After zooming to 1, a 41 by 41 square at the centre of the PictureBox image must match the thumbnail around the expected target pixel exactly. That square must also contain more than a few dark pixels, so the match isn't just two flat grey areas agreeing. Separately, the marks grid colouring probably needs an Invalidate so its new row colours show up straight away.